In DependencyLinker.FixedUpdate, the local variables are named tmp, tmp1 and tmp2. These names say nothing about what each one holds: a world position in some branches, local Euler angles in others. That makes the per-link-type logic harder to read and review. The variables should have descriptive names, and each link type's behaviour should stay exactly the same.

FixedUpdate copies transform.position into tmp. For RotationToPositionX and RotationToPositionY it overwrites the x or y component with _pos plus CurveA evaluated on the master's z rotation, then writes the result back. PositionXToRotation and RotationToRotation each copy transform.localEulerAngles into their own variable (tmp1 and tmp2). They set z from CurveA, using the master's position.x in one case and the master's local z angle in the other, and assign the result back. The logic is fine; only the names hide what each value is. I'll rename tmp to position. For the two angle copies I'll use angles and rotation. Each case declares its own var, so I'm keeping two separate declarations rather than merging them into one hoisted variable. That way the edit stays a rename only, with no change to structure or control flow. This fits the wider naming cleanup, like category becoming page in the selector and the literal slot 0 being replaced by DefaultSaveSlot.

Nothing else should change. Evaluation order, which transform property is read and written, and the RotationToFollower branch all stay as they are. Since this is a rename only, I'd check that it compiles. A quick play-mode check that each link type still moves or rotates the follower as before would catch any mistyped assignment.